Tests that touch the program's own settings under HKCU\Software\GalteLix leave the developer's real settings changed or wiped. Each test class tidies up only the few values it knows about, by hand. After a test run, that key should be exactly as it was before.

Today SettingsTests deletes the whole Software\GalteLix tree and then puts back only KeepInTray, and blanks LastUpdateCheck, in a finally block. UpdatesTests clears UpdateFeed and LastUpdateCheck in its Dispose, which blanks them rather than restoring the old values. TweakOpTests and ProfileTests probably also write settings such as game-booster choices and do nothing to restore them. Any value a test writes and nobody restores stays behind in the developer's registry.

I want one class fixture that snapshots every value under the key with RegOp.CaptureValue, so each value's kind is kept, and restores it afterwards with RegOp.RestoreValue. That means the four test classes take it as an IClassFixture and the hand-written cleanup goes. There are two cases on dispose. If the key did not exist, the fixture deletes the tree. If it did exist, it deletes every value that was not there before, then writes each original value back. The remaining check is that a run started with no GalteLix key ends with no key.